The local variable names in the Challenge MonoBehaviour are confusing. A local called `start` holds the ProgramPointer and shadows the `this.start` field, which holds a State. Loop and collection variables are named `action`/`actions` even though they hold StatePlugin objects. Readers of the setup code, `Run()`, and the solution-comparison method have to track which `start` is meant and what an "action" is. Please rename these locals so each name says what it holds and no local shadows a field. Behaviour must stay exactly the same.

In setup, the code looks up the ProgramPointer with FindObjectOfType and stores it in a local named `start`. It then assigns `this.start` from that local's parent State. The comparison method does the same thing: a local `start` is null-checked and passed alongside `this.start` into CompareSolutionDFS. Having the field and the local share a name means `start` and `this.start` refer to different types in one expression. That is easy to misread and easy to get wrong later if someone drops the `this.`. Separately, everything returned by FindObjectsOfType<StatePlugin>(), and every iteration over `solution`, uses `action`/`actions` as the name. That suggests some other concept than the plugins actually being toggled.

My fix is purely a rename. The ProgramPointer local becomes `pointer`, which matches its type and removes the shadowing. Every `action`/`actions` becomes `plugin`/`plugins`. I could rename the field to something like `startState`, but the field is probably used in other places, such as CompareSolutionDFS and any inspector-facing code. Renaming only locals keeps the change contained to these methods and avoids touching anything serialized. The `transitions` local in `Run()` also shadows `this.transitions`. However, that code already disambiguates with `this.` and the name reflects the type, so I'll leave it alone.

I need to make sure each renamed reference is updated consistently. That means the SetActive(false) and SetActive(true) loops in `Run()` that re-enable the user's plugins after `workspace.BuildAndRun()`, the loops that activate and deactivate `solution`, and the `!pointer` early return before calling CompareSolutionDFS. Because nothing semantic changes, no new behaviour needs testing. A check is still worthwhile, though: comparison should return false when no ProgramPointer exists, and `Run()` should leave user plugins active and solution plugins inactive afterwards.